When a selected .gdb folder holds no tables itself but contains several nested .gdb folders that do, the path resolver quietly picks the first one it finds. That can open the wrong geodatabase. It should resolve to a nested .gdb only when exactly one candidate has FileGDB contents. Otherwise it should stay ambiguous instead of guessing.

Right now GdbPathResolver gathers the nested .gdb directories and takes `gdbDirs.FirstOrDefault(IsLikelyFileGdb)`. The first candidate that looks like a FileGDB wins, even when a second one also qualifies. Which one comes first depends on enumeration order, so the result is arbitrary. That contradicts the method's own comment that multiple candidates are never guessed. The smallest fix is to collect every candidate that passes IsLikelyFileGdb and return it only when the count is exactly one. I keep the existing fallback: a single nested .gdb is still selected even when it fails IsLikelyFileGdb. When nothing is chosen the method returns null, and the caller probably falls back to the original path. The test seems to expect the root back in that case, which I need to confirm.

In the routing test I build the scenario inside the existing empty gdb folder. First I create first.gdb holding a one-byte "gdb" file and assert that Resolve returns that folder. Then I add second.gdb with the same marker and assert that Resolve now returns the outer gdb path, which pins down that two candidates are never guessed.